The tests for how an element's enumeration settings turn into generated code only check the value helper by itself. One test checks both that a bare literal such as RED becomes COLOR.RED and that a value already naming its type (in any case) is kept as written. Nothing checks that the element's initialisation code actually assigns the qualified literal to the element instance's member. A regression in the visitor that writes these assignments would go unnoticed. I want the two helper cases tested separately, plus a test of the full assignment statement the initialisation produces for an enumeration node.

Today one test, AnEnumerationValueIsAssignedQualifiedByItsType, builds an EnumNode of type COLOR with value RED and calls TypeNodeValueAssignmentHelper.GetBasicNodeAssignmentValue. It checks that the result prints as COLOR.RED and is an ICompoAccessExpression. It then changes node.Value to "color.GREEN", calls the helper again, and expects "color.GREEN" back unchanged. So it covers two behaviours, and it reuses and mutates a single node partway through. A failure would not make clear which rule broke.

The bigger gap is that only the helper is tested. What users see is the statement written into the generated visualisation function block's initialisation: the element instance's member set to the qualified literal. The helper could return the right expression while the caller drops it, puts it on the wrong target, or gets the member name wrong, and no test would catch it. So I want one test aimed at the assignment the visitor produces.

I'll narrow the existing test to the "already names its type" rule. The node starts with "color.GREEN" as its value, so no mutation is needed, and the test asserts the output is exactly "color.GREEN". The lowercase prefix against the COLOR type keeps the case-insensitive match covered. The COLOR.RED case moves into the new test; its expression-type check does not. There it is checked through the printed statement, which is what matters downstream. I won't keep a separate helper-level check of the bare literal, because the new test covers it end to end.

For the new test I build a VarAssignGeneratorVisitor the way the initialisation would. The target is a variable expression for GenElemInst_1. The caller location is a FunctionBlock named Visu_VISU_FB with an Initialize method returning BOOL, plus a UniqueVarNameHelper, a fresh GeneratedVisuFbVariables and the same CodeGenContext. Most other constructor arguments are null or false. I still need to look at the constructor to confirm nulls are fine for the arguments an enumeration node never reaches. The visitor wants an IVisualElem. A small private stub with instance name GenElemInst_1, a type name, an element name and null for the description tree, input configuration, members and frame info should be enough. If the visitor reads any of those for basic nodes, the stub will need real values. The LanguageModelHelper gets its own id (963 instead of 962) so the two tests don't share builder state.

The test visits an EnumNode(COLOR, "RED", "RED", "GREEN") and asserts that GetAssignments(), trimmed, equals "GenElemInst_1.eColor := COLOR.RED;". Trimming keeps it independent of trailing newlines or indentation. The member name eColor probably comes from how the existing EnumNode stub further down the file reports its identifier. I should check that it does, so the expected text matches and isn't a guess.

No production code changes here. This is purely about coverage. The tests should fix three things: a value that already names its type passes through exactly as written, a bare literal gets qualified by the type's name, and the initialisation emits one complete assignment of that literal to the instance's member.